When the home-work route has no trajects, the periodic delay check throws a null reference. This happens in the check that alerts the user about home-work delays at most every 15 minutes. A route with no trajects should simply be skipped and raise no alert, just as the home-work adviser update already handles it, so the fragment does not crash.

Right now, once more than 15 minutes have passed since lastAskForHomeWorkDelayAlert, the code finds the route marked IsHomeWork. It checks only that the route is non-null. It then calls GetFavoriteTraject().TravelDelayTime right away. The comment there admits the code assumes a favourite traject exists, while UpdateHomeWorkAdviser checks for null. A home-work route with no trajects has no favourite, so the dereference throws.

I'll add the favourite-traject null check to the same condition rather than wrapping the whole thing in a try/catch. That matches how UpdateHomeWorkAdviser treats the case, and when the check fails the delay comparison against AppSettings.UserMaxDelayMinutes is skipped. GetFavoriteTraject is called twice now. If it does more than a lookup, it may be worth storing the result, but I'll check that first. A test should give the home-work route no trajects and confirm the check neither throws nor alerts. It should also confirm that a route with a favourite whose delay meets the threshold still alerts.